The accounting and expense reports have no tests for a realistic trading day. Regressions go unnoticed if a cancelled return still reduces revenue and cost, if a customer's debt collection is counted as sales, or if expenses are not taken out of net profit. Expense records also lack coverage for period totals, ordering, per-category sums, deletion, rejecting a zero amount, and the defaults when date or category is left blank. Please add test coverage that pins these figures down, so the summary, category and daily numbers shown to the shop owner can be trusted.

The report tests currently build an empty database through `NewDb`, which runs `DbInitializer.Initialize` with seeding off and hands back a context factory. They do not exercise `AccountingReportService` or `ExpenseService` together with real sales and returns. I want one fixture that reproduces a normal day through the real services: `SalesService.CompleteSale`, `ReturnService.RegisterReturn`/`CancelReturn`, `ExpenseService.Add`, plus a direct ledger credit. Inserting invoice rows by hand would test my assumptions about the schema, not the flow the application actually uses. Products and purchase prices have to be created directly, so the test file needs the entities namespace.

The day goes like this. There is a cash sale of 2×A and 1×B for 70, and a card sale of 3×A for 30. One A is returned from the cash sale. One A is returned from the card sale and that return is then cancelled. There is also a 40 TL customer credit and a 15 TL expense. A has a purchase price of 6 and a sale price of 10; B has 20 and 50. The expected numbers follow by hand. Revenue is 100 − 10 = 90, because the cancelled return must net to zero and the ledger credit is a collection, not a sale. Known cost is 4×6 + 20 = 44, gross profit is 46, and net profit after the 15 expense is 31. Sale count is 2, so return invoices must not be counted as sales. Unknown-cost items should be 0 because both products have purchase prices. The daily series for today should carry the same 90/46.

For the category breakdown I expect Oyuncak at 50 revenue and 30 profit, and Kırtasiye at 40 revenue and 16 profit, with Oyuncak first. The quantity column needs care. Revenue and profit clearly net out the returns, but I assert Kırtasiye's quantity as 5, which is the units sold on the two sales. Before I lock that in, I need to check how `GetCategoryBreakdown` defines quantity, so the expectation matches its actual definition and I am not guessing.

Some edge cases depend on details. The ledger entry's `CreatedAt` uses `DateFormats.AppDateTime`, while the expense and the report range use "yyyy-MM-dd". The test therefore also pins down that the report's date comparison works across those formats for today. The returnable item is found by product id from `GetReturnableItems`, so the test does not depend on invoice item ordering.

For expenses I use a separate fresh database. Four entries span February and March, and one zero-amount add must throw `InvalidOperationException`. The February total must be 1100, so the range has to be inclusive of both ends and March must be excluded. `GetForPeriod` should list newest first. `GetCategoryTotals` should give Kira 1000 and Yemek 100, with the two Yemek amounts summed. After deleting the rent entry by the value `Add` returned, the total drops to 100. Finally, adding with an empty date and an empty category must store today in "yyyy-MM-dd" form, so it can be found by a today-to-today query, and must fall back to the category "Diğer".

No production code needs to change for this. If any assertion fails, that points to a real reporting defect to fix, not a test to loosen. The exception is the quantity semantics, which I still need to check first.